The crazy-mode panel's countdown field, mDurationSign, has a name that doesn't say what it holds. Readers have to work out that it is the seconds left before the multiplier lapses. Give it a clear name so the timer logic reads plainly, with no change in behaviour.

In P006CrazyModePanel, mDurationSign holds the remaining crazy-mode time. The Multiple setter refills it to Duration on any assignment, even back to 1, and resets Proccessing.fillAmount to 1. While mMultiple is above 1, the update logic subtracts Time.deltaTime, clamps the value at 0 with Mathf.Max, and sets the bar to the value divided by Duration. The fill check below 0.01f then ends the mode. "Sign" suggests a flag or a marker, not a quantity that counts down, so the arithmetic reads oddly. mTimeLeft says exactly what the value is.

This is a pure rename. Every read and write moves to mTimeLeft, and the refill, decrement, clamp and fill calculation stay the same. The field is protected, so a subclass could still refer to the old name, and I need to check that across the project before renaming. If no reference exists elsewhere, there is no behaviour to test beyond confirming it compiles and the bar still drains and resets as before.